The startup code in Program and Installer works, but it is harder to read than it needs to be. TLS 1.3 is enabled through a bare numeric cast instead of its named value. The "run without installation" environment variable is read twice under two different names, with a comment explaining the duplication. The exception variables in the catch blocks are named inconsistently. One sleep call is fully qualified for no clear reason. I want this tidied up with no change in behaviour, so that later maintainers can follow the startup and upgrade paths more easily.

Right now Main turns on TLS 1.2. It then tries to add TLS 1.3 by OR-ing in the literal 0x00003000 cast to SecurityProtocolType, inside a try/catch that a comment says exists because older .NET lacks it. Early in the method, BRIROTEC_BEZ_INSTALACIE is read into sandboxBez, which gates shouldUpgrade. About a hundred lines later the same variable is read again into bezInstalacie, with a comment admitting both come from the same source. That second value gates whether InstallForm is shown. The catch variables exU and exZ only make sense as names if there is a clash, and Installer's retry loop calls System.Threading.Thread.Sleep(500) fully qualified.

My plan is to keep one variable for the environment flag. I'll give it the clearer name bezInstalacie, set it once where sandboxBez is set now, and drop the second read and its comment. Nothing between the two reads probably changes the environment variable, so a single read should give the same answer on both paths. I'll confirm that before removing it. The first declaration and the later `if (!cfg.Installed && !bezInstalacie)` appear to be at the same nesting level. I still need to check that the later use really sits inside the scope of the first declaration, because otherwise the build breaks.

For TLS I'll use SecurityProtocolType.Tls13 by name. This only compiles if the project targets a framework whose enum has that member. I need to check the target framework before relying on it. I'll keep the try/catch, because setting the protocol can still fail at runtime on systems that don't support it. The old "older .NET lacks it" comment is still accurate in that sense.

Renaming exU and exZ to ex is fine in C# only if no enclosing scope already declares a local named ex. I suspect the distinct names were there to avoid that, so I need to look at the surrounding try blocks in Main. Changing Thread.Sleep to the short form needs a `using System.Threading;` at the top of the file. I'll verify it is there, or add it.

No behaviour should change, so the tests are mostly about the build succeeding and the existing flows staying the same. When the environment variable is "1", neither the upgrade path nor the install form runs. When it is unset on a registered device that isn't running the installed copy, the upgrade check proceeds. On a fresh machine the install form appears. TLS setup should still not throw on a runtime that rejects TLS 1.3.